There is no test coverage for travelling between overworlds. With the last level of world 1 beaten and enough bananas collected, tapping the open exit on the Overworld01 map should fly the player to Overworld02. The player should arrive at that world's entry point with the first level there unlocked, and tapping the entry should return them to world 1's exit. I want a test that pins this round trip down so regressions in world-to-world travel get caught.

The existing OverworldTests already drive scenes through Setup, Load, Run, Tap and Host.Frame, and they assert on Application.loadedLevelName and PlayerPrefs. So I can express the whole round trip with these helpers. I set LevelBeaten0104 to 1 and AllBananasTaken to 40, load, run, and tap at x 40, which I expect to be the exit. At that point OverWorldManager.cinemaing should be true, because the flight is a cutscene. I then step frames, capped at 500, until the scene changes, instead of guessing the exact number of frames. The cap keeps a broken transition from hanging the test.

After arriving I check several things. CurrentWorld should be 2 and CurrentLevel should be -2, which probably marks the entry node. Time.timeScale should be back at 1, since a cutscene can leave it altered. After one more frame the player should sit near (-10, 7, 0), and LevelUnlocked0201 should be set. On the way back I tap at x -10, wait on the same kind of bounded loop, and expect world 1 with CurrentLevel -1 and the player near (40, 7, 0). The coordinates and the negative level codes are what I believe the scenes use, and I still need to confirm them against the manager code.